When an attribute's property does not exist yet, the fallback that creates it names its primitive type with a hand-typed "Bool" string. Other entities are moving to shared literals for such names. This one should match, so a typo or rename cannot quietly give the new property the wrong type.

Right now the constructor looks up a Propiedad by name in GestionDatos.Instance.Propiedades. If none is found, it creates one with new Propiedad(nombre, "Bool", ""). The literal "Bool" has to match whatever the rest of the system compares TipoPrimitivo against. Nearby code is being moved to shared constants. Food now checks against LTipoPrimitivo.Categoria, and Diet uses Literales.LFoodBalance for property and category names. This fallback is one of the last raw type strings left, so I want it to use LTipoPrimitivo.Bool from CoreLibrary.Literales, and I need to add that using.

I am not adding a new constant, since one already covers the case. I still need to check that LTipoPrimitivo.Bool really holds "Bool". Otherwise properties created from now on would carry a different type tag than the ones already stored. The lookup and the copying of Nombre and Id stay as they are. A test should build an attribute with a name that has no existing property, then check that the created property's primitive type equals LTipoPrimitivo.Bool.